The player's transform origin sits at the middle of its body, one unit above the floor, while enemies have their origin at their feet. So a player position of y = 0 puts the player half inside the floor, and every height check or placement has to add a hidden one-unit offset. The player should stand on the floor at y = 0, with the eye and ground-contact points where they are now in the world. Separately, the point enemies hold items around sits too low on their bodies and should be at about chest height.

Right now the player is created at y = 1 with a CharacterController left at its default center, so the pivot is mid-body. The camera sits 0.6 above that pivot, which puts the eye at 1.6, and the ground check sits 1 below it, at the feet. Enemies work differently: they are made at y = 0 and their CapsuleCollider is offset to a center of (0, 1, 0), so their pivot is on the ground. That mismatch is why placing the player at something like (8, 0, 11) next to an enemy would sink it into the floor.

I'll follow the enemy convention rather than add compensating offsets wherever the player gets positioned. That means spawning the player at y = 0 and setting the controller's center to (0, 1, 0) through the same Add helper used for the enemy collider. The camera moves to 1.6 above the pivot and the ground check goes to the pivot itself, so both stay at the same world heights as before. I'm assuming Make with no coordinates places the child at zero offset, and I should confirm that. I'll also raise the enemy ItemCenter from 0.5 to 1.2. With the pivot at the feet, 0.5 is around the knees. Whatever aims from that point probably works better from the chest.

Every test that reads the player's absolute height now shifts down by one unit. The jump test should expect a height above 1 mid-jump and a resting height between 0 and 0.1. The peak-height range moves to 2–3, and the pause-menu check expects the player back at Vector3.zero. The enemy tests that put the player at ground level next to an armed enemy, and expect it to be seen and shot, exercise the new convention.